On the system balance screen, editing an interest point does not reliably update the chart or tree. The interest point editor's form is recreated after each close, so the screen stops hearing when a point is applied or closed. Edited points should always come back and refresh.

Today, after a fan is updated, the screen refreshes its interest points by passing `Fan.Guid.ToString()` to `RefreshInterestPoints`. The chart code is moving to curve tags that start with the fan's Guid, so I pass the Guid itself. The bigger problem is the editor. `frmInterestPoints` is used through its default instance, and after each close that instance is a new form. An `OnApply` handler joined once goes stale, and edits made in the reopened editor never reach `UpdateInterestPoint`.

I add one entry point that opens the editor on a point. It removes the handler and then adds it before calling `SetupForm`. Removing first means the handler is joined once per instance and never stacks up on a form that stays open, so an apply cannot fire twice. Any caller that opens the editor directly still needs a look so that it goes through this path. The handler passes the point to `UpdateInterestPoint` with chart updating on. Tests should open, close and reopen the editor, then check that an edit still changes the duty, system and fan curves exactly once.